Unattended updates misbehave in two ways. If the pack can't be placed in the working folder, the run still records the new version, so the next run believes it is up to date and never retries. Moving files from Updater into Persistent also fails when a file of the same name is already there. Failed installs should be retried on the next run, and older Persistent files should simply be replaced.

Today the updater moves fp_pack.json into place as the _info.json before it places any subpack. If a later Directory.Move throws, the version is already recorded. A following -auto run then skips the download. The auto path also prints "Finished!" and returns 0 without checking whether downloadFiles failed. Separately, the Updater-to-Persistent migration calls File.Copy without overwrite, so it throws when Persistent already holds a file of that name. My plan is to record the info file only after every subpack is placed. Auto mode should return 1 when the temp pack folder is left behind. The copy should overwrite.

In the auto tests I want two cases pinned down. In the migration test, I seed Persistent/old.txt with different content, so a name clash now occurs and the run must still succeed with the Updater copy winning. In AutoInstallsBasePackageOnceIntoWorkingFolder, I put a plain file named config in the working folder. The existing cleanup only deletes directories, so the file stays and placing the config subpack fails. After that failed run I delete the file. The rest of the test must then see a normal run fetch and install the pack again.